Two of our test fixtures, the ship stations tests and the piloting/weapons tests, each carry their own private copies of the same small ship-building helpers. These helpers create an upgrade catalogue item from field pairs, an upgrade slot reference, a reactor-powered system and an audio voice. The copies are identical. Any fix or tweak to how a test ship's parts are built has to be made in both places, and a new test fixture would need to copy them again. We want one shared place for these ship-part builders. The tests should keep building exactly the same objects as before.

Right now ShipStationsTests defines four private static helpers. Upgrade creates a ShipUpgradeEquippableCatalogueItem, names it, sets m_category, and then walks a params object array two entries at a time, treating each even entry as a field name and the next as its value. Slot adds a ShipUpgradeSystemReference named "Slot_" plus the slot name and sets m_slotReference. PowerSystem adds a ReactorDrivenSystem with m_maxPowerUnits, m_systemNameLangKey and m_allocateCanSteal, where canSteal defaults to false. Voice adds a WingroveAudioVoice called "Voice". PilotingWeaponsTests has the same four bodies, line for line.

The need is plain duplication. Both fixtures build a reactor, several power systems, slots and voices in the same way. If one copy drifts, for example a new required field on ReactorDrivenSystem gets set in one file and not the other, the two suites quietly build different ships. That makes failures harder to read.

MissionSetup is already a public static class that both fixtures lean on for scene setup, so I'm adding the four builders there as public statics with the same signatures and bodies. I'm not making a base class for the fixtures. These are static helpers with no state, and inheritance would tie the test classes together for no gain. I'm also keeping the signatures unchanged, including the params object[] name/value pairs and the optional canSteal argument. That way every call site only needs a MissionSetup. prefix and nothing about the objects created changes. Putting them under a short comment block in MissionSetup makes clear they are ship-part builders rather than mission flow.

RadiationSource also lives in both fixtures, but I'm leaving it where it is for now. It has more logic than the other four, and I'd rather not widen this move. LoadSystems stays local in ShipStationsTests too. The calls to Upgrade in the two fixtures pass different arguments: a shield with m_shieldHealth in one, an engine with no extra fields in the other. The shared version has to keep handling an empty params array and odd combinations exactly as before. Since the loop body is unchanged, it does. Odd-length field lists would still index past the end, just as they did. That behaviour carries over as-is rather than being fixed here.

The other change is in the call sites. In ShipStationsTests that covers the Upgrade calls for Reactor_Mk1 and Shield_Mk1, the four PowerSystem calls including the Hyperdrive one with canSteal: true, the Slot calls for "Reactor" and "Shield", and the Voice calls on the reactor health and the front shield. PilotingWeaponsTests gets the matching edits. Once the private copies are gone, any call I miss will show up as a compile error, so I can't silently skip one. I should still check that no other test file defines its own helper with one of these names and expects the old private version.

No new behaviour needs testing. The existing suites are the check: they should compile and pass unchanged, which shows the shared builders produce the same slots, voices, power systems and upgrades, with the same names and field values.